The WordArt item in the label editor leaks GDI+ resources every time it is drawn. Each repaint of the circular or straight text creates Matrix and Pen objects that are never released, and it also makes extra copies of the graphics transform that are thrown away. On a busy canvas with many repaints, handle usage keeps growing, which can slow the editor and eventually make drawing fail. Drawing WordArt should release everything it creates. What appears on screen must stay the same, and the Graphics transform must be restored afterwards exactly as it was before.

In the circular drawing routine, the straight-text routine and DrawItem, the code allocates disposable GDI+ objects and never frees them. In the circular and straight routines, `mx` is first set to `new Matrix()` and then overwritten with `g.Transform.Clone()`, so the first matrix is orphaned. Since `g.Transform` already returns a fresh copy, the Clone also orphans that copy. The same happens with `mxCircle` and `textMatrix`, which are created and then replaced by `mx.Clone()`. At the end, `g.Transform = mx.Clone()` makes yet another copy, and `mx` itself is never disposed. The `Pen` objects are never disposed in the circular routine, the straight routine or DrawItem. The loop already calls `mxCircle.Dispose()`, so that one is fine.

My plan is to declare the matrices without initialising them and assign `g.Transform` straight to `mx`, with no Clone. Restoring is just `g.Transform = mx`, because the setter copies the elements, and then I can dispose `mx`. I dispose `textMatrix` and that routine's pen after DrawString, and each other pen at the end of its method. I could wrap these in `using` blocks instead, but explicit Dispose calls keep the existing structure and comments unchanged, so the change stays small. A `using` block would guard against exceptions more strongly, and I may still want that later.

For empty text, the circular routine skips the whole block, so `mx` is never created, and only the pen needs disposing outside it. I dispose `mx` only after it is assigned back. In DrawItem, I dispose the pen after the final rotate and translate. A test should check that drawing leaves `g.Transform` equal to its value before the call, for both text types and for empty text. A repeated draw loop should show no growth in GDI handle count.